When an ad's price has no decimal point, the auto-call and results-grid send to the device either fail or go out without a price. A price that has no comma in the other path is also dropped. Both forms should be sent unchanged. Separately, slider images read from a stream fail to load.

In the first price branch, the code takes `selectedcar.Price` up to `IndexOf(".")` with `Substring(0, price_indexof)`. When the price is "14500", `IndexOf` returns -1, and `Substring(0, -1)` throws. The other branch sets `m_price` only inside `Contains(",")`. So a plain "12500" leaves `m_price` at whatever it held before, probably empty. The fix I want is the smallest one. If the index is negative I use the whole string, otherwise I keep the existing truncation. In the comma branch I add an else that copies the price as it is. I am not switching to decimal parsing. The truncation rule is tied to this exchange's format, and parsing would bring in culture issues. The login form has the same comma-only logic and needs the same else.

The image slider copies into a `MemoryStream` and passes it to `Image.FromStream`, but the stream's position is still at the end. I reset `Position` to 0 first. A test should cover a "14500" Mobile ad and a "12500" Autoscout ad, called through both auto-call and the grid, and check that each line carries the price unchanged.